The print code in the document form keeps its place between pages in a field called `checkPrint`, which reads like a flag or a validation step rather than a text offset. Readers misunderstand how multi-page printing advances. Please give it a clear name without changing how printing behaves.

The form prints across pages using one integer field. `printDocument_BeginPrint` resets it to 0. Each `printDocument_PrintPage` call passes it to `canvas.Print` as the start position along with `canvas.TextLength`, then stores the returned value. If that value is still below `canvas.TextLength`, `e.HasMorePages` is set to true. So the field holds the text offset where the next page begins, and `checkPrint` hides that. `nextPageStart` says what it holds.

This is a pure rename. The field's type, its reset to 0, the call to `canvas.Print`, and the `<` comparison all stay as they are, so output and paging don't change. Because the field is private to this form, only the four lines that use it need updating, and nothing elsewhere in the project should break. No new test is needed. The existing print behaviour, including the `HasMorePages` decision, should simply stay as it is.